The test helper that answers dialog windows moves keyboard focus to each dialog before typing or pressing keys. That depends on the desktop actually granting focus, so answers can land in the wrong window. If an expected dialog never opens, the helper waits forever and the test run hangs. Answers should reach their own dialog, and a missing dialog should give up instead of blocking.

Today `Answers` writes a shell script that, for each title, runs a synced xdotool search, sleeps, calls `windowfocus %1`, and then types or presses keys. It then loops while the window exists, focusing it again and resending the keys. Both steps depend on the focus change taking effect. Nothing bounds the `search --sync`, so a dialog that never appears stalls the script and the test waiting on it. I will prefix the synced search with `timeout 30`. I will drop `windowfocus` and target the window directly, using `type --window %1` and turning "key X" into "key --window %1 X" through a replace on `keys`. The delay before acting becomes a single `sleep 1`. Words that do not start with "key " pass through the replace unchanged, so every caller's answer words still need a check. The resend comment moves out of the doc summary and sits next to the loop.

Keys sent to a specific window may not trigger a dialog's default button the way a focused Return does. So the Clear and Save Shortcut answers probably need "y" instead of "key Return". The import test should also stop typing a file path into Open and accept the default with Return. A test should pin down that each dialog gets its own answer and that the script exits.